When a player sends a name request, the request always says a rename item is being used, even if the player has none. The request should report item use only when the player actually has the item, so the server handles free and item-based renames correctly.

In the method that builds the Dragon.NameRequest, proto.useItem is hard-coded to EItemUseType.ITEM_YES. The neighbouring fields isfirst and ready are each derived from a flag (nameChanged and isInputComplete). So every name request claims item usage regardless of the player's state. The method already has an isHaveItem value in scope, which is probably a parameter passed by the caller. The fix is to derive useItem from isHaveItem: ITEM_YES when the player has the item, ITEM_NO otherwise. This follows the same ternary pattern the other fields use.

I am deliberately not inverting this mapping. isfirst and ready map their flags in the opposite direction, but "has item" should plainly mean "uses item". Callers that pass isHaveItem probably need a check to confirm they supply the real inventory state. A test should build the packet with isHaveItem true and false, and assert that useItem is ITEM_YES and ITEM_NO respectively. The other fields should stay unaffected.